The Steam leaderboard request sets its "waiting to show" flag to false at the moment the download begins. So the code that presents the leaderboard when entries arrive never sees a pending request, and the board may not show up. The flag should stay set until the request either finishes or times out.

When a leaderboard is requested, the code shows a "Loading..." progress dialog and calls SteamworksManager.DownloadLeaderboardEntries. It then sets waitingToShowLeaderboard to false, clears cancelTimerActive and starts the CancelTimer coroutine. Setting the flag to false right after asking for entries looks inverted. Whatever checks waitingToShowLeaderboard when the downloaded entries come back will think nothing is pending. That is probably a callback elsewhere in the class, and I still need to look at it. The fix is to set the flag to true when the download starts.

Once the flag is set, something has to clear it, or a later unrelated download result could pop up the board. The CancelTimer coroutine already has an exit branch that can show the "Could not bring up leaderboard" error dialog and then yields break. I'll clear the flag there, just before yield break, so the flag is always reset when the timer ends. I also need to check that the success path clears the flag or stops the timer itself.

A test should request a leaderboard and check that the flag is true until entries arrive or the timer expires, and false after either outcome.